The extension manifest check in ExtensionGovernance computes the extension ID from the manifest's public key with its own inline copy of the hashing logic, which ExtensionLaunchContract also contains. Two copies can drift apart, so the ID derivation should exist in one place only.

Today, when the manifest has manifest_version 3 and a string "key", ExtensionGovernance base64-decodes the key, hashes it with SHA256, takes 16 bytes and maps each nibble to a letter starting at 'a'. That is the same derivation as the private IdFromPublicKey in ExtensionLaunchContract. The result is compared against IntegratedExtensionId, so if one copy changed and the other did not, the two checks would disagree about the same extension. Rather than add a third copy or move the helper into a new shared type, I'll make IdFromPublicKey internal and call it from ExtensionGovernance. That needs the smallest change, and internal keeps it out of the public surface.

The behavior must not change. A bad base64 key still throws FormatException from Convert.FromBase64String before the helper runs, so the existing catch still maps it to "invalid-extension-manifest". A test should check that a known key produces the expected ID through both paths, and that a malformed key is still rejected.